The arm-size calculations in the targeting code put casts to int on values that are probably already integers, such as the geometry diameter and the converted image width and height. This clutters the code and suggests floating-point math that isn't happening. The computed sizes must stay exactly the same.

In both targeting paths, iteratedWidth and iteratedHeight are one quarter of either the converted image's width and height or GeometryDiameter, and the smaller of the two is then taken. The cast binds only to the operand, not to the quotient, so (int)GeometryDiameter / 4 is integer division after the cast. If the operand is already an int, the cast does nothing and only hints that the value might be fractional. I want to drop the casts and keep the expressions otherwise the same. First I have to confirm that GeometryDiameter, width and height are really int at this point, because a double operand would no longer compile into an int.

Truncation behaviour must not change. With integer operands, values not divisible by 4 still round toward zero, so a diameter of 10 still gives 2. A test should pin the arm size from Math.Min for diameters and image sizes that are and are not multiples of 4, and check it matches the current results in both the image-size branch and the diameter branch.